UI tests that open a folder in the local pane sometimes run against the wrong folder. The pane can ignore a navigation, and most tests never check that it moved. Every test should wait until the local pane actually shows the requested folder.

In this Upload helper I point the local pane at the parent of dir with NewFolderView, call WaitIdle, and then select the folder by name. Nothing checks that CurrentDir really changed. The pane ignores a navigation while it is locked, so Select can run against whatever folder was open before. The batch test and DeleteLocal already handle this by retrying inside WaitFor until CurrentDir, with any trailing '/' trimmed, matches the target. Two other test classes each keep their own copy of the unchecked Local helper.

Rather than add another retry loop here, I'll move the retrying version into Driver as Local(w, dir), returning the pane. Upload, the other upload tests, and the per-class helpers can then call it, and DeleteLocal can reuse it. The comparison trims '/' from both sides, so a dir passed with a trailing slash still matches. While I'm in there, WaitFor should call done() once per pass and fail after the time limit instead of evaluating the condition one extra time. That matters because the condition here navigates. A test should confirm that Upload selects the right folder even when the pane starts out somewhere else.